In the store's goods report, three per-row context menu items do nothing. They read the focused goods' ID and then stop: edit, delete, and switch status. Clicking them should act on the goods under the cursor. Edit should open the goods editor and refresh that row once saved. Delete should remove only that goods. Status should flip it between 正常 and 停用.

Each of the three handlers gets objTable, reads nid from ZalneNex.Data.DataBase.PrimaryID, and then does nothing more. For edit, I pass nid to eldaVex.Administraton.dlgProductAdd.Show(nid, 0). If it returns true, I call objTable.Reload() so that row alone is re-read rather than the whole grid. Delete and status already have bulk paths that work on the grid's selected rows: mitemDeleteTable_Click and SetGoodsStatus. I would rather reuse them than duplicate their confirmation and persistence logic. Because they act on the selection, I first clear it on Qk7UYmPvQ7 and select FocusedRowHandle, so a leftover multi-selection can't widen the action beyond the clicked row.

For the toggle, I read SaleStatus through eldaVex.Data.DataConvert.ToInt with a default of 0. If it equals InfoStatus.正常, the target is 停用; anything else becomes 正常, so an unexpected value ends up normal. The test can stop 糖 through mnitemGoodsStop_Click and set FocusedRowHandle to 0. It then invokes mnitemSetStatus_Click, answers the confirmation with Yes, and asserts that the status is back to 正常.